The replay debug menu no longer compiles now that the ImGui bindings have been updated. Vectors returned by ImGui calls such as GetContentRegionAvail, GetStyle().ItemInnerSpacing and GetMousePos no longer expose lowercase x members, so the snapshot timeline slider, the marker hover mapping and the Save/Load archive dropdown all fail to build. This blocks every build that includes the debug menus. The menu should build again against the new bindings and behave exactly as before: the same slider widths, the same marker hover time, and the same dropdown width.

The menu reads components off ImGui's return values in four places. The timeline slider width is the available content region's x, minus 40 when TimelineMarkers is non-empty, which leaves room for the < and > buttons. The grab offset gmsXOffset is GrabMinSize plus ItemInnerSpacing.x. The hover time t is computed from the mouse's x relative to padMin.x and padMax.x. The archive combo is also sized to the full available width. The updated bindings probably return a numerics-style vector with capitalised X and Y fields instead of Unity's lowercase x and y, and that is why these member accesses break.

The smallest fix is to switch only the ImGui-sourced accesses to .X. padMin and padMax are used as .x and still need a look. They are probably Unity vectors that come from elsewhere, and if so they stay lowercase. The arithmetic in t mixes plain floats, so no conversion is needed there. I could instead convert each result to a Unity Vector2 at the call site, and the graph helper elsewhere does need a cast where GetMousePos is added to a Unity Vector2. That would add noise here, though, where only one scalar is read each time.

Other ImGui call sites across the project need the same treatment. The graph utility's CalcTextSize(...).X reads and its mouse-position cast are part of this same migration. Any remaining .x on an ImGui return value will fail to compile, so a full project build is the real check that nothing was missed. I also need to watch for places where an ImGui vector is passed into a Unity API or the other way round, because those may need an explicit conversion rather than a rename.

Behaviour must not change. A test or manual check should confirm that the slider still fills the row when there are no markers and leaves the 40 px gap when there are. It should also confirm that hovering a marker still resolves to the same recording time and draws the proximity sphere at the interpolated snapshot position.